When an Xbee device that is already registered in the control panel announces itself again, its control should be re-enabled. Instead, that path fails or touches the wrong control, so the returning device stays inactive. The registered device's control needs to come back to active.

In the duplicate-registration branch, the loop over controlHolder finds the ControlDevice whose address matches through CheckAddress. It then takes Controls.IndexOf(eachControl) and enables Controls[index]. The device controls live in flowLayoutPanelDevice, not in the panel's own Controls, so IndexOf probably returns -1. Indexing with that throws, and the device never becomes active again. The fix is to do the index lookup and the indexer on flowLayoutPanelDevice.Controls, where the control actually is.

I could set eachControl.Enabled directly. But keeping the lookup through the container's collection keeps the intent close to the current code and matches where the controls are added. A test should register a device, mark it inactive, then feed a frame from the same address. It should check that the control in flowLayoutPanelDevice is enabled again and that no duplicate control appears. Because CheckAddress now requires a full, case-insensitive match, a partial address should not re-enable the control.